Several spots in the Adv code use vague local names such as `obj`, `a`/`b`, `cs` and `tmp`, which makes them harder to read. In the character part creation, the new GameObject should have a name that reads clearly as a game object. Nothing should change at runtime.

In the branch that creates a missing part, when `parts` has no entry for `type`, the code builds a new GameObject named after `type` with a `CharacterPart` component. It then parents it to this transform, zeroes its local position, sets its scale to one and copies the layer before storing the part in `parts[type]`. The local is called `obj`, which is generic and reads as "any object" rather than the GameObject it is. I'm renaming it to `go`, the common Unity shorthand that pairs naturally with `part` on the next line. This fits the same cleanup elsewhere in Adv, where names like `windowBottom`, `effect` and `capture` replace unclear ones.

This is a pure rename inside one local scope. The name `go` should not shadow a field in this class, but that still needs a quick look. Every use of `obj` in the block has to be replaced together, or it won't compile. There is no behaviour to test. A compile and a quick run that spawns a character part should do.